The geometry wrappers, such as the directrix-derived reference swept solid, offset curves, sectioned solids and point-by-distance expressions, still use the old spellings of the `Obtevia.MicroIfc.IfcVersion` members: `Ifc2X3TC1`, `Ifc4Add2` and `Ifc4X3Add2`. The enum now uses `Ifc2x3Tc1`, `Ifc4Add2Tc1` and `Ifc4x3Add2`, so these files no longer build. They should use the current member names. Each version must keep its current behaviour: the older schemas throw, and IFC4x3 Add2 writes and returns the item.

Spawn switches on `db.Version`. The `Ifc2X3TC1` and `Ifc4Add2` cases throw "does not exist" exceptions. The `Ifc4X3Add2` case writes the entity through `db.Database4x3Add2`, with null ids turned into explicit null entries, and then returns a wrapper tagged with `Ifc4X3Add2`. The exception texts already use the new spellings, `Ifc2x3Tc1`, `Ifc4Add2Tc1` and `Ifc4x3Add2`. The enum was probably renamed to match those names, and the code was left behind. That is why it fails to compile.

I could put aliases with the old names back into the enum. But that would keep two spellings of every version in circulation. Two members with the same value would also make any switch that names both fail with duplicate case labels. Updating the references is the cleaner fix. The same rename has to go everywhere the old names appear: the case labels, the version passed to the returned wrapper, and the `: this(...)` chains in the read constructors of types like `OffsetCurve` and `SectionedSolid`. I'll find every remaining use of the three old names and let the build confirm none are left. Nothing else changes. The messages, the `default` branch that throws `NotImplementedException`, and the `Database4x3Add2` accessor all stay as they are.

Tests should confirm that behaviour is unchanged for each version. Spawn on a 2x3 TC1 or 4 Add2 TC1 database should throw with the existing message. On a 4x3 Add2 database it should return a wrapper whose version is `Ifc4x3Add2`, and null references should still be written as null entries. A wrapper read back from an item should report `Ifc4x3Add2` too.